The HeaderedExpander control's IsExpanded property only takes effect when it is set through the CLR property in code. Setting it from a binding, a style setter, or XAML before the template is applied either leaves the inner expander in its old state or throws. Consumers need IsExpanded to act like a normal dependency property. Any way of setting it, at any point in the control's life, should be reflected in the displayed expand/collapse state. Only then can the control be driven from view models and styles.

Right now IsExpandedProperty is registered with plain PropertyMetadata(false) and no change callback. The only thing that forwards the value to the inner DXExpander is the CLR setter of IsExpanded, which calls SetValue and then writes _contentExpander.IsExpanded directly. WPF bindings and style setters go through SetValue on the dependency property and never touch the CLR wrapper, so they change the stored value but the expander never sees it. The doc comment says as much. There is a second problem: if the setter runs before OnApplyTemplate has found PART_Expander, or the template has no such part, _contentExpander is null and the assignment throws. OnApplyTemplate also never copies the current value into a freshly found expander, so a value set early is lost.

The fix is to register a property-changed callback, OnIsExpandedChanged, in the metadata and let it push the new value to the expander when one exists. In OnApplyTemplate I also seed _contentExpander.IsExpanded from IsExpanded after resolving the part, which covers values set before the template existed. I'll keep the push in the CLR setter, now null-guarded. The callback already handles it, so that write is redundant, but it does no harm. The doc comment needs updating to say that bindings and styles now work.

The PART_Header handling in OnApplyTemplate stays as it is, and its existing comment still describes its issues. A test should pin down four things. A binding on IsExpanded updates the inner expander after the template is applied. A value set before the template is applied shows up once it is. Setting the property with no template does not throw. Toggling the value back to false collapses the expander.